Three drawing commands have no automated tests: DrwShaRec (shadow rectangle), DrwPlnTrv (traverse polyline) and DrwWrpPts (wrap a closed outline round picked points). A regression in any of them would go unnoticed until someone draws with it by hand. Each needs a test that feeds the command its prompts the way a user types them and then checks the resulting polyline. That means its extents for the rectangle, closure and the final vertex for the traverse, and a closed outline that leaves an inner point inside for the wrap.

The existing tests in DrwTests follow one pattern. A test builds a DrwDrawing, pushes a newline-separated answer script through Drawing.Feed into a DrawCmdUtils entry point, and inspects the last entity of the expected type from Added(Of T). The test just before this spot does exactly that for a multileader. I'll reuse that harness rather than invent a new one, so each command is driven through the same prompt sequence a user would answer.

For the shadow rectangle I'll pick the Squared option, a 0.1 size, and give the corners in reverse order, 4,3 then 0,0. That way the command has to normalise them. The polyline must not be the fixture's own square (Dwg.SquareId), or the test would pass by picking up pre-existing geometry. The outline and shadow form one polyline, and the shadow probably pushes past the picked corners. So I'll only assert what is stable: the minimum X is 0 to six places, and the maximum Y is 3 at one-place precision, which leaves room for the small offset.

For the traverse I'll start at 0,0, go East 5 and North 3, then answer Close. The result should be a closed polyline with three vertices, and the vertex at index 2 should be (5,3). That checks both the direction keywords and the distances, and confirms that Close closes the polyline rather than adding a fourth vertex back at the start.

The wrap command works on existing points, so I need to create them first. I'll open a transaction on the current space and append five DBPoints: four square corners at 50–60 and one at 55,55 in the middle. I'll feed their handles joined by spaces through the H helper. The outline should be closed with exactly four vertices. That pins down that the interior point is excluded and that no duplicate closing vertex is added. I'm placing the points away from the origin so they are unlikely to coincide with any fixture geometry. The DrawCmdUtils entry points ShadowRectangle, Traverse and ShrinkPoints must be callable from the test project, so I still need to check their visibility.